When the portal answers the format-list request successfully but with an empty body, the download form (FormFormatoCad opened for download use) ends up without the usual neutral formats. It should fall back to the list it already had, which is STEPAP214 and IGES5.3 in the tests, just as it does when the portal cannot be reached. This matters because users cannot pick a download format from an empty list, even though nothing visibly went wrong. The case also needs a test.

In the code that loads the formats, xmlEngine is restored to oOldXML only inside a nested branch. There is an outer path, probably the one where the response arrives but has nothing usable in it, that never reaches that branch. On that path xmlEngine keeps whatever the empty download produced instead of the previous XML. The smallest fix is an else branch there that also sets xmlEngine back to oOldXML. Then every path that fails to produce new data leaves the old data in place. I prefer this to reworking the condition because it keeps the shape of the code and follows the restore it already does.

Testing this needs a portal I can control. It has to return a real HTTP status with a chosen body, and it must not depend on the network. I plan a small helper in the test support code. It listens on loopback on a port the system picks and exposes that port so UsePortal can point at it. Each connection takes the next scripted answer, written as a status, a space, then the body. A null answer closes the connection without a reply, which lets later tests script dropped connections. The listener runs on a background thread, and Dispose stops it. The SocketException that follows the stop ends the loop quietly.

The test gives the helper a single answer, "200 " (status 200 with an empty body). It opens FormFormatoCad with DOWNLOAD_USAGE and asserts that listBoxNeutro still holds STEPAP214 and IGES5.3.